The DDL, schema export and project wizards can name a "Model" scope, but the enum in JallaRel.DbTools has no member for it. That name cannot be parsed or matched. It should be accepted, and it should act like NormalSchema, where each object's own database decides.

The enum in JallaRel.DbTools maps the wizards' scope names onto a few underlying values through aliases. Current and Objects map to CurrentDB, All maps to MultipleFolders, and Database and Schema map to ExtraSchema. NormalSchema maps to Unknown, meaning the object decides from its own database. A wizard that uses the name Model has nothing to resolve to, so parsing that name by string probably fails. The Oracle trace enums are getting the same treatment: a None alias for Unknown, so a name with no meaning resolves cleanly.

The fix is to make Model another alias for Unknown, with the same meaning as NormalSchema. I will also list Model in the doc comment next to NormalSchema. A new distinct value would ripple into every switch over the enum, which is why I am not adding one.

One catch is that two aliases on Unknown make ToString and formatting ambiguous. Any code that turns the value back into a name still needs a look. A test should check that both "Model" and "NormalSchema" parse to Unknown, and that the existing names keep their values.